On the report display page, the user ID set during setup can go missing from the page after a postback, so later actions may not know which user they belong to. Also, after the user's selection is saved and the list is refreshed, the group dropdown keeps its old choice. The user ID should survive postbacks, and the group dropdown should go back to its first entry after a save.

The setup method writes nUserID into txtUserID.Text. It already keeps the template path in ViewState. The load code only touches pnlGroup in one branch and never restores txtUserID, so on a postback the text box can probably come back empty, for example if its own view state is off or it is hidden. I will store the user ID in ViewState["UserID"] next to the existing TemplatePath entry. In the load path's else branch, where pnlGroup stays visible, I will put it back into txtUserID when the entry exists. The null check covers the first request, before setup has run. I am following the existing ViewState pattern on purpose and not adding a hidden field or session value, so the page state handling stays the same everywhere.

The save handler writes xmldocUser to UserXmlPath(), rebinds dgdSelected from nodeUserVisible.ChildNodes and clears lstSelect. It leaves ddlGroup on whatever group was picked before, so the dropdown no longer matches the rebuilt lists. Setting ddlGroup.SelectedIndex to 0 before the rebind fixes that. This assumes ddlGroup always has at least one item at that point, which still needs a check. A test should do a postback and confirm txtUserID still holds the user ID. It should also save with a non-first group selected and confirm the dropdown is back on index 0.